Several identifiers across the ThreeLevel forms are misspelled. The duplicated-module list and the method that fetches it say "Deplicated" instead of "Duplicated", and a design-view flag says "Complemetal" instead of "Complemental". These names turn up throughout the circuit panels and the module selection dialog. That makes the code harder to search and read, and the wrong spelling keeps spreading into new code. Please correct the spelling everywhere the names are used. Keep the behaviour exactly the same, including when the list is refreshed and how the temperature combo boxes react when no list has been loaded.

In this panel, DeplicatedModules is refreshed only in the module 1 temperature fill, from GetDeplicatedModules. The module 3 fill and both SelectedIndexChanged handlers reuse whatever that fill last stored. If the list is still null, each handler returns before SetModule and OnModuleChanged. The module 3 fill also returns early, before its Enabled and BackColor lines. All of that is ordering and null behaviour, and none of it depends on the name. So I am treating this as a pure rename and will not touch control flow, even where the comments describe awkward behaviour.

The misspelling is not local to this file. The property is declared on a shared base with a getter and setter. Each circuit panel has its own GetDeplicatedModules, which reads DeplicatedModules off SelectModuleDialog. A form method, SetDeplicatedModules, pushes the list into the condition circuit. There is also IsComplemetalOrSynchronous on the two-level design form's View. All of these are public members referenced across files. I have to rename the declarations and every reader and writer together, including SelectModuleDialog's own property, or the build breaks.

I considered keeping the old names as obsolete forwarding members so that any outside caller keeps compiling. The callers I know of are all inside this project, though, and a second name for the same list just invites the confusion this rename is meant to end. Probably there is no external consumer, but I still need to check. I also need to look for references that the compiler won't catch: designer files, reflection, data binding by property name, or serialized settings that use the string "DeplicatedModules" or "IsComplemetalOrSynchronous". Local loop variables such as deplicatedModule are not part of any interface, so renaming them is optional. I'll leave them unless they read badly next to the corrected names. I will update the comments and region labels that mention the old names so that they still match the code.

For verification, the main check is that the solution compiles with no remaining references to the old spellings. Behaviourally, a test should show three things. First, selecting a module 1 temperature while the list is null still leaves the module unchanged. Second, after a module 1 refresh, the module 3 combo lists the same Tch entries as before. Third, the complemental or synchronous checkbox still sets the View flag.